A person who is following the player is never counted as the player's mate. IsMate is always false, and the friend check only passes through a shared mate group. Followers should count as the player's allies, so fight and talk decisions treat them correctly.

Both checks compare myPiMgr.followingTarget against playerController with Equals. The follow logic probably stores the target as a GameObject, while playerController is a component, probably the player's controller. A GameObject never equals a component, so the following clause is always false. The cause is a type mismatch: the code compiles because Equals takes an object, but no reference can ever match.

The smallest fix is to compare against playerController.gameObject in both places. The other way would be to store the followed component instead, but that changes the follow code and whatever sets followingTarget, and I would have to check every caller. Edge case: if the player's controller sits on a child object rather than the player root, .gameObject would not match the stored target. I still need to check which object the follow tasks actually store, and that the player controller is set before these checks run.

A test should make a person follow the player and assert that IsMate returns true and that the friend check returns true with no mate group. It should also assert that a person following someone else is not a mate.